The Network Settings page in Tools - Options offers "Expect: 100-continue", HTTP 1.1 and requesting repository deltas from the database, but the client ignores all three. Only the proxy choice reaches the login. Every request, including the login itself, should honour these choices, so that users behind picky proxies or servers can connect as configured.

The login path here calls ResetProxy with the stored proxy settings just before Login, so the proxy is the only network choice the connection sees. The SOAP service and the raw upload and download requests fall back to framework defaults. GetRepositoryStructure hardcodes true for the database-delta flag. The connection has to keep the three values and apply them to every request it builds: protocol version and Expect100Continue on each HttpWebRequest, and the delta flag on the structure call. The SOAP proxy needs a GetWebRequest override that asks the connection, and the connection has to be attached to it when it is created. Here I only read the settings with LocalSettings.GetBool and hand them to ResetNetworkSettings before Login, as ResetProxy is handled. The options dialog should push the same values when it saves, so a live connection picks up a change.

One edge case is settings that were never saved. They then read as off, matching what the dialog shows, while the connection's own defaults stay on for callers that never reset. A test should run a login against a local listener with nothing saved. It should check that every request, the login included, arrives as HTTP/1.0 with no Expect header, and that the structure request carries the delta flag as false.